The response handling in HttpRequestManager is hard to read. It calls the decoded JSON text `str` and the deserialized result `Class`, and `Class` looks like a type or keyword rather than a local value. Give these locals descriptive names so the request flow is easier to follow, without changing any behaviour.

Right now the success branch decodes the Base64 response body into a string named `str`, logs it as "Receive:", and deserializes it with JsonUtility.FromJson<T> into a local called `Class`, which it then passes to finishCallBack. On the failure path, one branch builds a default T through type.Assembly.CreateInstance and also stores it in a local named `Class`. The capitalized `Class` reads like a type name, and `str` says nothing about what the text holds. Renaming them to `json` and `data` in both places is the smallest fix that makes the intent clear.

This is purely a local rename. The log text, the null check on finishCallBack, the FailedRequest handling and the CreateInstance fallback all stay as they are. The two `Class` locals sit in separate branches, so giving both the same new name causes no clash. No other code can see these locals, so callers are unaffected. There is nothing new for a test to cover beyond confirming it still compiles and that the callbacks get the same objects as before.